When no default protocol parameter set is configured for the ECU diagnostics object, it fails with a null reference exception. This happens both after the comparams configuration check and when resetting to defaults. A missing default set should be treated as optional and simply skipped.

Right now the method that calls CheckComparamsConfiguration goes straight on to defaultProtocolParameterSet.ExecuteProtocolParameterSet(). ResetToDefaultAction also reads defaultProtocolParameterSet.ProtocolParameters.Count at once. Neither checks whether the field is set. So whenever the default set is absent, which is probably legitimate in some configurations, both paths throw a NullReferenceException instead of doing nothing.

I'll guard each use directly. In the configuration path, ExecuteProtocolParameterSet runs only when the field is non-null. ResetToDefaultAction returns early when the field is null, so no arrays are allocated and no reset request goes out. I'm choosing guards at the point of use rather than building an empty default set, because an empty set might still issue calls, and I don't know how that object behaves. A test should cover both paths with a null default set and expect no exception and no side effects. A populated set should still execute as before.